This form no longer builds against the updated shared utilities library. The busy-message form is referenced by a qualified name that no longer matches, and the text search type is written as `EnTypeSerach.Text`, but the enum now spells that member differently. I want the form to compile again and behave exactly as before. The busy message should still appear while rows load, and the text column should still be searchable as text.

The form opens a wait dialog in two places. It keeps the result of `ShowMessage.ShowWaitForBusy` in a variable typed as `Zalmerex.Utilities.frmMessage`, and later passes that variable to `CloseWaitForBusy`. One column's `ColumnProperties.TypeSerach` is set to `EnTypeSerach.Text`. The shared library's API has moved underneath these calls. Other screens are being adjusted for the same reason: `setSeclectRowWidthKey` there is now given a list of ints, and `SetItemsChecked` gets an extra argument. In this file, two things break. The qualified `frmMessage` name no longer resolves, and the enum member is now spelled `text`.

I'll refer to the type by its plain name, `frmMessage`, and switch to `EnTypeSerach.text`. I still need to check that the plain name resolves through the file's existing using directives. It must resolve to the same type that `ShowWaitForBusy` returns, so that no other class with the same name gets picked up. Dropping the qualifier is better than writing a new namespace path, because it doesn't tie the form to wherever the class sits today. To verify, the project must build. At runtime, the busy dialog must show and close around both the initial `fetch()` and the second loading path, and focus must still land on `dataGridView1`. Text search on that column must still match the way it did before.